When the video proxy serves a byte range that does not begin at zero, players and downloaders get a truncated or broken answer. The declared length of the reply does not match the bytes the upstream source sends back for the requested range. Both closed ranges (from–to) and open ranges (from onward) should return exactly the requested bytes. Unknown keys should still return "error". Seeking in proxied videos depends on this. Ranged replies from the proxy should also be covered by the test suite.

In the video proxy handler, when the upstream response comes back, the code sets `ctx.Response.ContentLength64` in one of two ways. For a non-zero `start` it uses `end - start`. Otherwise it uses `resp.ContentLength`. That subtraction is wrong in both range shapes. HTTP ranges are inclusive, so bytes 3–7 are five bytes, not four. For an open range, `end` is 0 and gets replaced with `resp.ContentLength`. But that is already the length of the partial body upstream returned, so subtracting `start` again undercounts. The upstream reply is probably already a ranged response, which the forwarded `Content-Range` header suggests. Its own `ContentLength` is then the true body size, so I use it directly in every case instead of patching the arithmetic.

To pin this down, the test server needs the proxy registered next to the echo and crossdomain handles, through `VideoProxy.Proxy`. The `Request` helper currently writes the raw `Range` header through the headers indexer. `HttpWebRequest` probably rejects that because `Range` is a restricted header. So I change the helper to take numeric `from`/`to` values and call `AddRange`: two values for a closed range, one for an open range. Its other callers only pass a URL and an optional post body, so they should be unaffected.

The test registers a proxy entry under a key. It points the entry at an upstream URL built from the MD5 of a short known string, so the expected bytes are known exactly. It then checks the whole body, a closed range 3–7 against `Substring(3, 5)`, and an open range from 8 against `Substring(8)`. An unknown key must still give "error".